Uploading a video file into a Viddler library through LibraryManager stores only the raw bytes in the CMS. Nothing is sent to Viddler, so the item does not look like the videos the synchronizer brings in. An upload should put the video on Viddler and store the same video data and meta fields the synchronizer stores, with a clear error if Viddler refuses.

Today the upload path in LibraryManager switches on the library type. The image case sets Width and Height meta data. There is no case for LibraryInfo.Library_Viddler_Name, so the code falls through and always assigns currentItem.Content = buffer. The admin synchronizer builds a VideoElement inline and sets Name, PermaLink, Author, Description, ParentID, Extension and Publication_Date. Only that path produces proper Viddler items. I will move that block into a SetVideo method on Media so both paths share it, and not copy it. The synchronizer then only calls videoMedia.SetVideo.

In the Viddler case I open a Media for the current library, call Upload with the buffer, then SetVideo. A null element probably means login failed, so I throw InvalidOperationException with a new ViddlerLoginRefused resource string. Because SetVideo fills Content with the serialized element, the buffer assignment must run only when Content is still null. Videos with no tags can leave VideoTags.Global null, so that getter should return an empty array instead. A test should check that an uploaded Viddler item has the serialized VideoElement as its Content, not the raw bytes. It should also check that a refused login throws before anything is saved.